The export tests only check that each exported .msg file starts with the compound-file signature. A file with the right header but broken or empty properties would still pass. We want the tests to show that an exported message really carries its subject. We also have no coverage for a case users hit. When a plain folder is opened in Thunderbird mode and holds a mailbox file named after the folder plus a name suffix, that mailbox should be listed, selectable and exported like any other. These guard the conversions users depend on.

Today the multi-format export test asserts that every file in the "0" output directory begins with the bytes D0 CF 11 E0. That proves the writer emitted a compound-file header and nothing more. The subject, body and attachments could all be missing and the test would stay green. The EML and HTML outputs in the same test are already checked for content: the attachment file name and the rendered HTML. So the MSG check is clearly the weak one.

I plan to open "Report.msg" with OpenMcdf's RootStorage and read the __substg1.0_0037001F stream, which is the Unicode subject property. I decode it with Encoding.Unicode, trim trailing NULs and compare it to "Report". Checking a single known property is enough to show the storage is well-formed and populated, and it avoids building a full MSG parser into the test. The file-name assertion for the directory stays in place. I probably need to check that the test project already references OpenMcdf.

The second gap is Thunderbird mode pointed at a bare folder. I copy the profile's "Local Folders/Inbox" into a fresh folder under a name built from "Inbox" plus the string returned by ResourceStrings.LookupString(397101979). Using the same lookup as the product keeps the test in step with whatever suffix the reader expects, and I don't hardcode it.

The test then opens the dashboard with thunderbird: true and, in the ExportTreeDialog, checks the first node of treeViewFolder. It converts with format index 1 and clicks btnConvert_Click, with SelectProfile_Click driving the flow. The output should contain exactly "Hello Bob.eml", "NoSubject.eml" and "Report.eml". Asserting the exact sorted list matters for two reasons. It fails if the mailbox is skipped entirely. It also fails if the file is picked up twice, both as a raw file and under its view name. Because the first node is the only one checked, any extra output would point to a discovery problem.